The map view model's navigation handler is hard to read. It splits the incoming "id" parameter into an array named myVariables, which says nothing about what the array holds. It also copies the geolocator fix into two local decimals that are used only once, to set App.Latitude and App.Longitude. This cleanup should make the handler read clearly and match the naming cleanup going on in other view models and the repository. Behaviour must stay exactly the same: the same pin, the same zoom position and the same stored location fix.

The handler takes parameters["id"], splits it on commas and reads seven positional entries. The first two become the pin position and ZoomPosition. The third is the label. Entries four to six form the address, the fourth and fifth joined by a comma and the fifth and sixth by a space. The seventh is the Id. The comment above the handler already calls these "fields", so I'll rename myVariables to fields to match the comment and leave every index alone. The check on fields[0] and fields[1] against null does little, since Split never yields null entries. I'm not touching it in this pass, though, because this is a rename and a tidy only.

Inside the location block, the code converts position.Latitude and position.Longitude to decimals, stores them in latitude and longitude locals, and then assigns those locals to App.Latitude and App.Longitude. I'll assign the converted values directly. This is the same simplification I'm applying in the repository and data-layer methods, so each place writes the fix to App in one consistent form. MyPosition still takes the raw doubles. The existing comment about App keeping the last fix as decimals stays accurate.

Nothing outside this method refers to the renamed local or the dropped temporaries, so no callers have to change. Edge cases are the same as before. Fewer than seven fields still throws and is caught, so no pin is added. Malformed numbers still fail in Convert.ToDouble. A test should navigate with a well-formed seven-field id and check the pin's Position, Label, Address and Id and the ZoomPosition. A second test should check that a short id adds no pin.